When an upload to the ECM system fails, the cleanup that discards the leftover check-out passes the wrong location: it sends the trailing "/name" segment of the stored file path instead of the parent folder. The discard should get the folder so the stale check-out is actually cleared.

OnUploadFileToSystemFailed parses the status attributes into an ECMFileInfo and then calls DiscardCheckOutFile with filePath and a second argument taken from fileStatus.FilePath. Right now that argument is Substring(LastIndexOf("/")), which is everything from the last slash to the end, leading slash included. So the file name ends up where the parent folder is expected, and the discard probably targets the wrong place. The doc comment states this same wrong contract. The fix is to take Substring(0, LastIndexOf("/")), which is the folder up to the last slash with the slash itself excluded, and to reword the comment to match.

There is one edge case. If FilePath has no slash, LastIndexOf returns -1. Substring(0, -1) throws, and so does the current form, Substring(-1). A path with a slash only at the start gives an empty folder. I'm leaving both as they are for now, but I should check what ParseStatusAttributeInfo actually returns. A test should pin down that a path like "/a/b/file.txt" passes "/a/b" as the folder.